The editor's forms allocate native structures with hard-coded byte counts such as 16 and 28, and then pass the memory on to constructors or vector helpers. Nothing ties those numbers to the struct layouts they stand for. If a layout ever changes, the allocations silently go wrong. In the properties form's initialization, the local names also make the code hard to follow: the spell count sits in a variable called "upgrade count", and the pointers have one-letter names. I want the allocation sizes to follow the real struct sizes and the names to say what they hold, without changing what the form does.

In __Init the form allocates the division name list with Module1.@new(16u) and casts the result to CommandBase*. It then zeroes the fields at offsets 4, 8 and 12, stores the pointer in divNameList, and frees the block if anything throws first. It also allocates the upgrade table name with @new(28u) and passes it to ConstructString. OnTest makes another CommandBase block of 16 bytes. The 16 and 28 are plainly the sizes of CommandBase and NativeString, but only by convention. Writing (uint)sizeof(CommandBase) and (uint)sizeof(NativeString) keeps the bytes the same and ties the allocation to the type. I am doing the same sweep across the other forms: the localization key list, the level-list buffers, the category vector, the sky and water document lists, and RawVector. In those places the element stride also becomes sizeof instead of 28 or 60.

One option would be a helper that allocates and zeroes a vector header. It would remove the repeated offset-4/8/12 stores. But it changes the behaviour shape: __Init guards against a null result before zeroing, while OnTest does not. I would rather keep this a pure clarity change and leave the zeroing exactly where it is. Offset 0 of the block stays untouched, as the comment says.

The naming in __Init is misleading. upgradeCount is actually SpellList's info count, and it is stored into spellsCount, so I rename it spellCount. bi becomes divNames. z becomes tableNameMemory, because it is raw memory before ConstructString runs. The perk loop uses a temporary j only to write upgradeNames[i + 1] and then advance i. Writing the index and the increment directly keeps the same order of store and increment. The array layout stays as the comment describes: slot 0 is blank, perks sit at 1..perksCount, and spells come after them, sized spellCount + perksCount + 1.

The edge cases stay as they are. A null allocation for the table name still leaves upgradeTableName null, and the catch blocks still delete the block and rethrow. The do/while loops remain guarded by 0 < perksCount and 0 < spellCount, so empty lists produce only the blank slot. The change relies on sizeof(CommandBase) being 16 and sizeof(NativeString) being 28 under the struct definitions as they stand. That probably holds, since the comments in the key-list form say entries are 28 bytes apart, but I should check the StructLayout declarations. If a declared size differs, the allocation size changes with it, and that is the real point of the change. The other hard-coded offsets, like +56, +84 and +28 into PerkInfo, are left alone for now.

The other forms get similar cleanups. Single-use temporaries are inlined, for example in UpdateButton's label text, the description box and the dialog result check. The SkyList and WaterList pointer is renamed to memory before ConstructDocument.

A test should check that the properties form still builds the upgradeNames array correctly. For some number of perks and spells it needs length perks + spells + 1, a blank first entry, perk names in order from index 1, and spell names immediately after. It should also check that divNameList starts with zeroed size fields and that upgradeTableName is constructed. A sizeof assertion on CommandBase and NativeString would catch layout drift early.